On a new form with no process step (wftId 0), a fingerprint field scoped to the work item's owner should ask for all users' templates. Instead, the template lookup still gets the owner-only scope, so other users are missing. The user list should include every user.

In getDataForFpMatch, when the book's wftId is 0, the code widens field.ScopeOfFpMatch from FpMatchOwnerAct to FpMatchAll, and the scope test just below then sees the wider scope. But the object later handed on is fld, looked up fresh from thisBook.EsTables by table and field LocalName. It is probably a separate ESxlField instance, so it still holds the original owner-act scope. GetFpTmp reads the scope from fld, so the widening never reaches it, and the user list stays narrowed.

The simplest fix is to copy the already-decided scope onto fld right after looking it up. I don't want to redo the wftId check against fld, because keeping one place that decides the scope stays clearer. A test should open a new form as one fingerprint user, request fingerprint data for the owner-scoped field, and assert that a different user's id appears in the "users" part.